The spawn pool code is hard to read. In the methods that create pooled projectiles and FX, the local holding each new instance is named `Object`. That name shadows Unity's `Object` type and says nothing about what the variable holds. Related ability scripts have the same problem. They use locals like `gameObject`, `component`, `flag`, `list`, `vector` and `normalized`, and they spell out `System.Collections.Generic.List` in full. I want these names cleaned up so each one says what it holds. Behaviour must stay exactly the same.

Right now `AddProjectiles` starts a local called `Object` as `BulletPrefab`. On each pass of the loop it replaces that with a fresh instance of the bullet or rocket prefab, chosen by the `ProjectileType` switch. Artillery also takes the rocket prefab and the "Rocket" name. The method then reads the `Projectile` component, registers it with the pool, sets its `pool` and `Type`, and deactivates the object. `AddFX` does the same for a single FX prefab. The logic is fine. The trouble is that `Object` hides `UnityEngine.Object` inside these methods, so a reader who sees `Object.` has to stop and work out whether it means the variable or the type.

I'll rename the local to `projectileObject` in `AddProjectiles` and `fxObject` in `AddFX`. Every use changes with it: the assignments, the `name` writes, `GetComponent`, and `SetActive(false)`. The switch cases, the prefabs, the "Bullet" and "Rocket" names, and the artillery comment stay as they are. I'm keeping the first assignment to `BulletPrefab` instead of restructuring it. Changing the control flow would take this beyond a rename.

The ability scripts get the same cleanup. `AbilityArtillery`, `AbilityMines`, `AbilitySupportShips` and `AbilityBasis` will import `System.Collections.Generic` and use plain `List`, where the using directive isn't already there. `Object.Instantiate` and `Object.Destroy` become the inherited `Instantiate` and `Destroy`. The named `value:` argument on `SupportsShipsAvalibe` can go. The overrides keep signatures that match the base class, since `List<GameObject>` and `System.Collections.Generic.List<GameObject>` name the same type, and the virtual methods in `AbilityBasis` change in the same step.

There's no new behaviour to test. What matters is that the project still compiles. The pool should still create the same number of inactive, correctly typed projectiles and FX. Artillery instances should still come out named "Rocket" with type `Artillery`.